In the grouping helper, the local variable holding the result of ModulesManager.GetInstance is called sctHolder. That name says nothing about what the object is, and it makes the tenant-specific purchase grouping check hard to read. Rename it so it plainly names the modules manager, with behaviour unchanged.

After computing REGPUR_FC from CRUPUR_CC, the code awaits ModulesManager.GetInstance(dal.Tenant) and stores the result in a local named sctHolder. It then calls HasSpecific("ALDEREN", "QUADABEX") on it. When that returns true, REGPUR_FC is forced to det.CODCRU_CR. What "sctHolder" stands for is unclear. Anyone reading the conditional has to go back to the assignment to learn that it is the modules manager. Naming the variable modulesManager, after its type, fixes that.

This is a pure rename. The call, the arguments to HasSpecific, the comment and the assignment inside the branch all stay as they are, so behaviour is unchanged. The variable is local to this method, so nothing outside it refers to it. No other file changes along with this one. No new test is needed. Existing tests that cover the forced per-vineyard grouping for that module should still pass unchanged.